The boss room's exit door does not behave reliably. During a fight it should be shut along with the entrance. When the player comes back to the room after already beating the boss, there is no fight, so the exit door should be open and the player should not be stuck.

The scene host builds the `startTrigger` before the exit door exists, so its `startObjs` only include the boss text label and the entrance. The exit door is never started with the fight. Its `bossDoor` also gets `autoOpen = !exitDoor`, which makes its open or closed state depend on that flag rather than on whether a boss fight is running. I will create the exit door first, keep the returned object, and hand it to the trigger with the others. I will stop setting `autoOpen` and let `bossDoor` decide from `exitDoor` and the game state. The script side of that, probably reading the `bossDead` pref, still needs a look.

In the boss test, the in-fight check should require both the entrance and the exit colliders to be enabled. I will add a revisit case at the end: set `bossDead` to 1 in PlayerPrefs, load snowCell again with `Boss("snowCell", 0)`, and assert that the exit door's collider is disabled. The existing no-"Error"-in-log assertion then also covers that reload.